Several things around DN and the factory tab misbehave. "Restore Previous" after changing DN sends the master/slave character where the drive expects its code. It then fails, and every later setting, such as QD, is silently left unrestored, though the progress bar still ends green. The DN box never turns back to black once it matches the drive again. Saved settings store DN differently from how Recall holds it. The factory frames can be edited before the unlock code is accepted. The Error Codes window cuts off long lines. All of these should behave consistently.

Recall keeps DN as its character, so strDN and strDNprev hold something like "A". Previous, however, builds its write as "DN=" followed by strDNprev unconverted, and on a successful verify it runs Chr(CInt(strDNprev)). That only works if strDNprev is numeric text. With a real character, CInt throws. The empty Catch around Previous then skips every remaining parameter and the final error read, and the bar still goes to 100 in green. DN is handled before QD, so a changed DN quietly leaves QD at whatever Set put there. strDNdef being "65" hides this on the default path, which is why it looks half right.

I want one convention everywhere: DN variables hold the character, and the code is produced only where it goes on the wire. In Previous that means sending Format(Asc(strDNprev), ""), which is how WriteSettings sends it. The same value goes into txtDefaults. On success strDN simply takes strDNprev. strDNdef becomes "A" to match. Other readers of strDNdef still need a look to be sure none of them expected the numeric form. I prefer this to converting the stored values to codes, because Recall, the text box and the comparison logic all already think in characters. mnuSaveSettings follows suit and saves strDN as it is rather than Asc(strDN). Its comment explaining the code workaround then goes away. The comment after the Try block should now cite Asc on an empty DN as the remaining way to throw, since CInt is gone.

The DN colour check compares strDNnew, which holds the code, with strDN, which holds the character. They never match, so the box stays blue or red even when the text equals the drive's value. Comparing txtDN.Text with strDN fixes that. A SetTests case can type "B" and then "A" and watch the colour go blue and back to black.

On the factory tab, fraOptionSet, fraENCft, fraPNft, fraSNft and fraPWMft should only be usable once the drive accepts FT. After VerifyWrite sets txtUnlock's colour, I enable each frame unless that colour is red. A wrong code then leaves them disabled, and a right one opens them. They also have to start disabled before any unlock attempt. I still need to check where their initial Enabled state is set. The field handlers also get KeyPress alongside TextChanged. The Error Codes form needs its label sized so each line reads whole and the label's right edge lies within the client area. That fix lives in the form itself.

For tests, the Restore Previous case should change DN to "B" and enable QD before Set, and check that the drive reads 66 and 1. After Restore it should check 65 and 0, that "DN=65" appears in txtDefaults, and that the box shows "A" again. Checking QD is the point, because it proves the DN step no longer aborts the rest. The save-settings test should expect "A" for DN. The factory test should collect the frames once, then assert they are disabled before unlocking and after a wrong code, and shown and enabled after 51200. The existing colour loops can reuse that collection. The Error Codes test should read lblErrCodes.Right and the client width from the dialog before pressing Ok, and assert the right edge falls between 1 and that width.

Edge cases: an empty DN still makes Asc throw inside Previous. That stays guarded only by the Catch, since the existing Asc(strDNprev) <> 33 check is where Asc throws, and it is outside this task.